The live data list keeps one model per PID, and that model is reused whenever the list is rebuilt. As a result, after the user switches between metric and imperial units in settings, the list keeps showing the old units. The list should pick up the new unit choice while still keeping values and disabled rows when the units have not changed.

Right now GetListModel caches a LiveDataPIDModel per PID in the static listModels dictionary and only builds a new one when the PID is missing. The model's constructor sets Imperial once from the SettingsManager's UnitType. A cached model therefore never notices a later change of units, and the rebuilt list renders stale units. I could push unit changes into existing models instead. That would mean reworking unit conversion and display inside the model. The simpler route is to treat a unit mismatch as a cache miss.

I'll pull the Imperial test out into a static ImperialUnits(sm) on the view model. The constructor and the cache check then share one definition, including the null-sm case, which counts as not imperial. The cost is that after a unit switch the rebuilt model starts fresh and loses its values and disabled state, which is acceptable. A test should switch UnitType, reopen the list, and expect mph instead of km/h. It should also check that an unchanged setting returns the same model instance.